Autoset can apply hints left over from an earlier measurement. Only part of the regular hint state is cleared between runs, and the fast-measurement hints are never cleared at all. Amplitude measurements also supply their hints through the fast-measurement path, which autoset does not read. Autoset should begin every run with no old hints and should use whichever hints the current measurement actually provides.

At present the autoset routine takes the AutosetFunction singleton and resets only two things on it: it replaces channels with a new array and clears CurrentSources. Every other field on that object keeps its value from the previous measurement. The FastMeasAutoSet singleton is never reset, so anything written into it earlier stays there. After measurement.GetConfigsForAutoset() returns, the routine always reads hints from AutosetFunction. The amplitude measurements write their hints into FastMeasAutoSet, so for them autoset reads the wrong object, and that object can hold stale data.

Resetting field by field is fragile, because each new field would need its own reset. I'd rather replace both singletons with fresh objects. To do that I have to drop readonly from both fields, make fastInstance internal so the base class can reach it, and add an internal Clear() on AutosetFunction. After the measurement has filled in its configs, I pick FastMeasAutoSet when its MaxRecordLength is greater than 0 and AutosetFunction otherwise. This relies on MaxRecordLength starting at 0 on a fresh object, which I still need to confirm. I also need to check whether any code keeps a reference from GetInstance() across runs, because that reference would now point to a discarded object. A test should run a fast-measurement autoset and then a normal one, and check that none of the first run's hints show up in the second. A second test should check that an amplitude measurement's hints, set through FastMeasAutoSet, are actually applied.